Native code cannot call the push-notification manager statics when they are implemented in managed code. The statics interface has no populated vtable, so the pointer handed out for it is unusable, and the Default property has no native entry point at all. Native callers need to be able to check IsSupported and obtain the Default manager through this interface, just as they can for the other push-notification interfaces being wired up now.

Today the ABI IPushNotificationManagerStatics declares AbiToProjectionVftablePtr and carries a Do_Abi_IsSupported_0 thunk, but nothing ever assigns the pointer because the type has no static constructor. The thunk is unreachable, and there is no thunk for get_Default. I'll add a static constructor that allocates room for the IInspectableVftbl plus two pointers through ComWrappersSupport.AllocateVtableMemory and copies in the IInspectable entries. It then puts IsSupported at slot 6 and get_Default at slot 7. That order has to match the interface's method order, and the _0/_1 suffixes follow it. This is the same pattern I'm applying to IPushNotificationManager, IPushNotificationChannel and IPushNotificationReceivedEventArgs, so the statics should look the same.

Do_Abi_get_Default_1 zeroes the out pointer first, finds the managed statics object with FindObject, and reads Default. Any exception goes to SetErrorInfo and comes back as an HRESULT, and since the out pointer was zeroed first, a failure never leaves a stale value in it. For marshaling I'm using the runtime-class ABI PushNotificationManager.FromManaged, not the MarshalInspectable<object> used for the async operation. The property is typed as the runtime class, so the caller probably expects that class's default interface, not a bare IInspectable. How FromManaged handles a null Default still needs a look. A test should fetch the statics from native code, call slot 6 and check the byte result, then call slot 7 and check that the returned pointer is the manager. It should also check that an exception thrown from Default surfaces as a failing HRESULT with the out value left at zero.